The adjustments report decides two things inside its WPF control: which rows the search and "include transfers" options keep, and what the per-store Plus/Minus/Net summary with its grand total shows. Because that logic depends on the checkbox, the text box and the window, nobody can check it without opening the screen. I want it to be testable headlessly, alongside the similar rules for the other report screens. The filter escaping and summary totals must behave exactly as they do today, so users see no difference.

Today AdjustmentsReportControl has a private BuildFilterExpression that reads IncludeTransfersCheckBox.IsChecked and SearchTextBox.Text directly. When the box is not ticked it adds "IsTransfer = 0". It trims the search text, and if that text is empty it returns just the transfer clause, or an empty string. Otherwise it escapes the text for a DataColumn LIKE expression. [, ], * and % are wrapped in brackets and single quotes are doubled. The escaped text becomes an OR of LIKE clauses over Supplier, AP_Invoice_Num, StyleItem, ColorDesc and Invent_Num. UpdateSummary groups _filteredDataTable by Store_Loc and builds the grand total inline, and the nested StoreSummaryRow class sits on the control. None of this can run without constructing the control, so it has no tests.

The fix is to move both pieces into a static rules class that takes plain inputs. There is now a shared rules file holding GpComparisonRules and SupplierSummaryRules, and an AdjustmentsReportRules goes in the same place. BuildFilterExpression takes a bool for include-transfers and the raw search string. The control passes IsChecked == true, which keeps today's meaning that a null state excludes transfers. BuildStoreSummary takes the rows as an enumerable plus the store-display lookup as a delegate. The control passes its own LookupStoreDisplay method, so the lookup stays in the control while the grouping moves out.

I could instead make the existing methods internal and test them through the control. That still needs WPF controls alive in a test, which is the very thing I'm trying to avoid. Passing the lookup as a function also avoids pulling the store cache into the rules class.

StoreSummaryRow moves with the summary logic, because the summary grid binds to its properties. Its property names must stay the same, or the grid's bindings break. I also need to check whether the control's XAML or anything else refers to the nested type as AdjustmentsReportControl.StoreSummaryRow, since that reference would break. Nothing about the behaviour may shift. Null CalcGrossMat rows are skipped, not counted as zero. Zero costs count toward neither Plus nor Minus, and Net is Plus plus Minus. Groups are ordered by the raw Store_Loc key, and a null Store_Loc becomes "". The grand total is appended after ordering, so it is always last whatever its "ZZZZ" key says. The empty-table early return stays in the control, before the call.

For the filter, the edge cases are whitespace-only search text and mixed special characters. Whitespace-only text must collapse to the transfer clause alone. With mixed characters, each bracket is escaped on its own, so "[x]" becomes "[[]x[]]". I also have to be sure a quote inside the text cannot end the literal early.

The test should feed a small table with costs 10, -4, 3 and 0 for one store. It should expect Plus 13, Minus -4 and Net 9 there. A second store should hold a null cost and -1.5, to show the null is skipped. Stores should come out ordered by key, with the grand total row last, flagged and summed. For the filter, "  " with transfers excluded should give exactly "IsTransfer = 0". A value like " O'Brien 50%[x]* " should produce the expected escaped prefix. Most importantly, DataTable.Select with that expression should match the literal row and not a decoy row. That proves the escaping is valid for DataTable.Select as well as looking right.